The achievement tip popup no longer builds because the achievement data model has been renamed across the project: the text, icon key and reward amount fields it reads are gone. The tip should show the same description, title, icon and reward count using the current achievement fields, so the project compiles again.

TipsAchieveItem.InitItem fills the popup from achievementPro. It reads description for the text, uses id to build the "T_Achieve_" title sprite and the "Icon" item sprite, and uses rewardAmount for the "奖励      x" label. AchieveItem now reads achieveStatus, progress, goal and rewardNum, and keys achievements by type. So these old names are probably stale references that no longer compile. I'll switch the text to content, both sprite keys to type, and the amount to rewardNum.

Sprite names now come from type rather than id. That only works if the atlases have entries named T_Achieve_<type> and Icon<type>, so I still need to check the atlases. The level sprite and the rewardType switch stay as they are, and the padded label layout is unchanged. A test should open the tip for one achievement of each reward type. It should confirm the description text, title, icon, level digit and "x" count, and that any reward type not listed falls back to the shield icon.